The Wish sync tests do not cover two situations that matter to shop operators. First, when Wish refuses a new article, for example because it has no image, the sync row should end up marked invalid. Its message should keep the marketplace's own reason, so people can see what to fix instead of a generic failure. Second, when an article is switched off in the Wawi but still queued to be added, it should be planned for deletion rather than pushed to the shop. Both behaviours need tests that catch regressions.

The Wawi fixture helper always builds a complete article. It clears and inserts rows in tArtikel, vLagerbestandEx and tArtikelBeschreibung, and it always inserts a tBild row with a PNG plus a tArtikelbildPlattform link for platform 1. So every article the tests create has a main image, and none of them can hit the path where Wish rejects an upload for a missing image. The existing tests, such as the one around 703 that expects no row and a disabled product, cover disabling. They do not cover a refused add or an add for an article that is already inactive.

For the refusal case I need an article with no image. The least disruptive way is an optional `bild` parameter on `WawiArtikel` that defaults to true and wraps the tBild and tArtikelbildPlattform inserts. Every existing call keeps its current fixture unchanged. I prefer this to a second helper or a follow-up DELETE in the test because the helper already deletes tArtikelbildPlattform for the id first. With the flag off, the article simply has no image link, with no duplication. A stale tBild row with the same kBild could linger from an earlier run. Without a link row it should not matter, but that is worth keeping in mind.

The first new test creates article 719 without an image and runs `SyncType.Add` with `ActionValue.Add`. It then checks that the row's status is `StatusValue.Invalid` and that its message contains "main_image". I am deliberately asserting on a fragment of the marketplace's field name rather than a full message. The exact wording comes from Wish's response, and the point is only that the reason is passed through and not swallowed into a generic error.

The second test creates article 720 with an image and stock, then sets cAktiv to 'N' directly in tArtikel before running the same add. The expectation is that the row's action becomes `ActionValue.Delete` and `ShopArtId` stays null. That means nothing was created on the shop, and the article is queued for removal instead. Here I check the planned action rather than a product lookup, since no product should exist to look up.

No production code changes alongside these tests. If either test fails, that means the sync logic needs a look rather than the fixture. Ids 719 and 720 must not collide with other tests in the class. The helper's leading DELETEs keep reruns idempotent, apart from the tBild caveat above.